The helicopter soldier script, the helicopter script and the car script each flatten pitch and roll after slerping toward a target using throwaway int locals named rx and rz set to zero. This clutter obscures intent. Clean it up so the rotation code is easier to read, without changing behaviour.

In Helecopter_Soilders, each update slerps transform.rotation toward a LookRotation at Target. It then declares int rx = 0 and builds a new Quaternion with rx as x. It repeats this with int rz = 0 for the z component. The locals carry no meaning beyond the literal zero, and the int-to-float conversion is implicit. Passing 0 straight into the Quaternion constructor reads more directly and gives the same values. The same pattern appears in Helecopters and in both branches of Car, so I'm tidying all of them together to keep the scripts consistent.

This is purely a readability change. I'm keeping the two successive constructor calls rather than merging them. I'm also not switching to Euler angles or re-normalizing the quaternion, even though zeroing raw components only approximates stripping pitch and roll, as the existing comment in Car notes. Changing that would alter movement, which is out of scope here. The check afterwards is that the helicopters and cars still turn toward the target and fly or drive exactly as before.